The menu tests cover backup, restore, upkeep, the data maintainer, the operation log, About and database optimisation, and the dh buttons through B维修管理. Two entry points have no test: the "B营业查询" takings query on the main window and the "B商品销售" sales button. The tests should show that both open the right form, so a broken handler gets caught.

The existing menu test builds `FrmJyMain` with "PribeVel.FrmJjDh", clicks each `ToolStripItem` it gets through `Ui.Field`, and, for every item except database optimisation (which goes through `Ui.Answer`), uses `Opens` to assert that the form with the given full type name appears. The dh test does the same for buttons through its `Opens(dh, name, typeName)` overload, comparing against `typeof(...).FullName` for finance, statistics and maintenance. The takings query and goods-sales entries are not covered, so if their wiring breaks, nothing fails.

I am adding one more `Opens` call in each test instead of writing new tests, because the setup is already there and the assertion pattern is the same. The expected form types, "JalveNo.Fquery.FrmPosQuery" and "JalveNo.Forms.FrmPosXsEdit", go in as string names, the way the existing FrmCommon and FrmSylog lines do. That is probably because those types are not referenced from the test project; I should check that before choosing `typeof`. Since the menu test now covers more than system menu items, its name should list takings as well. I should also confirm that "B营业查询" is really a `ToolStripItem` field on the main form, and that the database-optimisation step, which answers a dialog, still runs last and is not affected by the query form being opened first.